This model class builds with avoidable compiler warnings and carries clutter that makes it harder to read and maintain. There are redundant casts, throwaway temporaries, and a catch clause that declares an exception variable it never uses. In the method that hands back a sensor's buffered lists, the same map lookup and cast are repeated for every slot. I want the class tidied so it compiles cleanly and reads plainly, with no change in behaviour: the same values buffered, the same lists returned and reset, and the same alarm result.

Right now the two enqueue paths copy a value into a local `Object val` and then store that local in `bufferData[logicalID]`. The temporary does nothing. Storing `Convert.ToSingle(h[logicalID])`, or `data`, directly still boxes the same float or object into the same slot under the lock. Last-write-wins per ID therefore stays as the comment describes.

The swap method is the noisiest part. Each slot does `((ArrayList[])m_sensorMap[id])[n]` twice: once to read the list and once to replace it with a fresh `ArrayList`. The method already has `sensorLists` holding that array, so I'll index through it instead. Because it is the same array object held in the map, swapping its elements still updates the map's entry. Behaviour stays intact only if the mapping is kept exactly. Indices 0 to 2 go to `arr[0..2]`. The time list from `m_calculatedTimeMap` goes to `arr[3]`. Sensor slot 3, the alarm, goes to `arr[4]`. Every swap stays inside the lock so the five lists line up. I'll leave the time-map access as it is, since it is a separate structure.

Two smaller items. In the alarm check on register 1280, the `(int)` cast on the literal in `>= (int)1` is redundant. The null test and the `(UInt16)` unbox stay, so a non-UInt16 entry still throws as the comment warns. In the JSON building, `catch (Exception e)` never uses `e`, so I'll drop the name. The fallback to `val.ToString()` is unchanged. Related files get the same treatment: a needless `IDictionary` cast in the `MetaField` copy constructor, re-casting `kvp.Value` when `mf` is already at hand, and dead `ToString()` calls in the view. I'm not changing the NaN handling there.

No tests should need to change. The ones worth having check the following. Enqueuing twice for one ID keeps the last value as a float. After a drain, the five returned lists are in the order sensor 0 to 2, time, alarm, and the map then holds empty lists. The alarm check is false when register 1280 is null or 0, and true when it is 1 or higher.